The GetIcon converter in the V2_1 sequence library still builds its request and reads its response using the MessageSetup2_1Library message types. Other converters in the same SDK, such as those for V1_3, V4_2 and V4_8, are being moved to the MessageSetup5_2Library definitions of AppReqExtGetIcon and AppResExtGetIcon. The V2_1 path should produce and accept the same 5.2 message types as those converters. If it does not, callers would have to juggle two incompatible message families for a single operation.

Right now ToReqMessage declares its return type as MessageSetup2_1Library's AppReqExtGetIcon and creates an instance of that same type. It then fills the instance through CopyValue.CopyTo with true and a small ParameterTable. That table maps the request's icon-related fields, including Icon, from ReqGetIcon. ToResSdkIF takes the 2_1 AppResExtGetIcon and turns it into the SDK-side ResGetIcon. The SDK-side ReqGetIcon and ResGetIcon types are not the problem. Only the message-library side is pinned to the 2_1 assembly, while the other versioned converters now target MessageSetup5_2Library.

The smallest fix is to retarget the three places where the 2_1 message type is named: the ToReqMessage return type, the declaration and construction of ret, and the ToResSdkIF parameter. All three should point to the 5_2 namespace. I'm keeping ParameterTable and the CopyTo calls as they are. CopyTo resolves properties by path string, so the table rows should still work as long as the 5.2 AppReqExtGetIcon and AppResExtGetIcon expose properties with the same names. I still need to check that against the 5.2 definitions, especially Icon on the request and whatever fields the response table reads. A missing property would probably fail only at runtime, not at compile time.

Callers of ToReqMessage and ToResSdkIF in the V2_1 sequence code will also need their local types and message send/receive handling updated to the 5_2 types. The project reference to MessageSetup5_2Library has to be present as well. A test should convert a populated ReqGetIcon and assert that each mapped field lands on the 5.2 AppReqExtGetIcon. It should also convert a populated 5.2 AppResExtGetIcon back and check that the ResGetIcon fields carry over unchanged.